The database properties form's collation dropdown does not reliably show the collations it is given, and the current one may not be preselected. Version-specific collations such as Latin1_General_100_CI_AS_SC are the ones most likely to be left out. The dropdown should list "<server default>" followed by exactly the collations passed in, whatever the compatibility level, and preselect the database's current collation. Users need it to pick a version-specific collation for a database.

The test fixture sets DatabaseProperties to Latin1_General_CS_AS, SIMPLE recovery and CompatibilityLevel 90, then runs the executor. Collation lists vary by SQL Server version. A related test checks that Dari_CI_AS is missing from both the SQL 2000 list and PackagerCollations.GetCollations(9), while Dari_100_CI_AS is in the 2008 list. So whoever builds the list for FormDatabaseProperties should choose the version-appropriate collations. The form itself should not filter them again or mix in server-default entries. I still need to check how the form builds its combo box today and whether it filters or reorders.

I want the form to take an explicit collection of collation names through its constructor. It should fill comboBoxCollation with "<server default>" followed by exactly those names, in the given order. It should then select the one matching the properties' Collate. The test should open the form with compatibility level 90 but pass a list that includes a _100_ collation. It should assert the exact item sequence, with no extra or missing entries. It should also assert that Latin1_General_CS_AS is selected. I find the control by name with Controls.Find, so the control must be called comboBoxCollation.